The rule search parser misreads ordinary words. Any word that starts with NOT, AND, OR or WITH is split into that operator plus the rest of the word. So "notice" becomes NOT "ice" and "order" becomes OR "der", and a search for "notice" cannot find items titled "Weather notice". A bracketed OR followed by AND, as in "NOT (order OR notice) AND android", is also grouped wrongly. Keywords should count only as whole words, and brackets should group as written. Separately, setting `IsInternetNewsSearch` to false should take the name prefix off, not add it.

Today `GetToken` upper-cases the whole rest of the text from `index` and tests it with `StartsWith` against NOT, AND, OR and WITH, in that order. Any word beginning with one of those letter runs becomes an operator token. The rest of the word is then read as a separate term. The doc comment even states this, with "order" and "notice" as examples. In a news filter that is plainly wrong, because such words are common search terms. The fix is to read the whole word at `index` first and compare it for equality with each keyword. I plan to use `GetUnquotedString` on a copy of the index, so the lookahead consumes nothing. It is the same routine that reads a term, so "is this a keyword" and "what is this term" agree on where a word ends. A check on the character after the keyword would be the other option, but it would repeat the word-boundary rules in a second place. The existing `index +=` advances stay as they are, since a match now means the word is exactly that long.

The grouping problem is in `Parse`. The OR case builds its right side by calling `Parse` recursively. That inner call consumes the ')' and returns, and the outer level then carries on as if the bracket were still open. So "(order OR notice) AND android" lets the AND join inside the group. After the right side of an OR comes back, I check whether the character just before `index` is ')'. If it is, the bracket closed inside the recursion, and this level returns too. This relies on the right-hand `Parse` having consumed that ')' as its last character. Index is at least past the OR token by then, so `text[index-1]` is in range. The comment about ')' handling needs updating to say this.

The `IsInternetNewsSearch` setter ignores `value` and only adds "INTERNET_SEARCH_" when it is missing. I plan to add the prefix only for true, and strip exactly that prefix's length for false when the name has it. Probably some callers have been leaning on "set to anything adds it", so that needs a look. The other parser copy in the project needs the same whole-word keyword change.

Tests should pin down three things. A search for "notice" should find "Weather notice". "saab AND \"Feed A\" WITH volvo" should still match. `Rule.Parser.Parse("NOT (order OR notice) AND android")` should print "( ( Not ( order Or notice ) ) And android )". A test that sets the flag to false should also see the prefix gone.